Manager access across the gameplay scripts is noisy and fragile. Every call spells out the generic singleton base, as in SingletonSerializedMonoBehaviour<UIManager>.Instance or SingletonMonoBehaviour<DeeeerManager>.Instance. Readers have to remember which base class each manager uses. If a manager ever moves to the other singleton base, every call site breaks. I want each manager reached simply through its own name, like UIManager.Instance, the same way everywhere. Behaviour must not change, including the existing guards for managers that may be missing, such as the timeline manager or the DLC parent.

In VehicleChanger today, every manager is reached through its generic singleton base. There are two variants. SingletonSerializedMonoBehaviour<T> is used for UIManager, CityTimelineManager and VehicleManager. SingletonMonoBehaviour<T> is used for DeeeerManager and SpawnParentManager. The same pattern repeats in DEquipChecker, DBread and DVehicle, which also reach SaveDataManager and DLCParent this way. As a result each call site hard-codes an implementation detail, namely which base class a manager inherits from. That detail is also easy to get wrong when writing new code.

C# already lets a static member inherited from a generic base be reached through the derived type's name. If UIManager derives from SingletonSerializedMonoBehaviour<UIManager>, then UIManager.Instance is that same static property, so the rewrite compiles to identical access. I still want to confirm that each manager used this way really derives from the base it was being reached through; the compiler will reject any that do not. I considered adding a dedicated static accessor on each manager, but the inherited property already covers it. A second accessor would only duplicate state and invite drift. A using alias per file would hide the noise without removing the coupling. Writing the type name directly is the smallest change that removes the base-class knowledge from callers.

The guards need care. One check is `!isRidedOnce && CityTimelineManager.Instance`. Others are `DeeeerManager.Instance` in the DesertEagle check and `DLCParent.Instance` before the ship ride. These rely on Unity's implicit boolean conversion of a possibly missing object. Because the property is the same, that null or destroyed-object check behaves exactly as before, so scenes without a timeline manager or without the DLC still skip those branches. The dereference chains stay the same, for example DeeeerManager.Instance.DRiderScript.transform in SetDeer and the head placement two units above the rider. Only the way the manager is named changes. No enum index, list lookup or save key is touched.

The other scripts have to be updated in the same pass so the codebase ends up with one convention. Any remaining call sites beyond the ones I am editing still need a look. The main test is a clean compile. After that, behaviour should hold in play. Riding the AKIRA vehicle for the first time still plays its timeline and shows the jump button. Changing vehicles still instantiates the right prefab under the vehicles spawn parent. Equipping the DesertEagle as the deer still plays the gun timeline once and saves the flag. The ship branch is still skipped when the DLC parent is absent.